The wave-display controls are hard to read and search because several identifiers are misspelled, are romanized Chinese, or don't say what they are. The axis-arrow length field spells "Arrow" wrong. The method and rectangle that draw the small clickable channel tag in the top-left corner are named "BiaoShi". The whole-control border rectangle is called MainWindowRect, which is easy to confuse with the real MainWindow the same control looks up. I want these renamed to clear English names, consistently across the sibling wave controls that share them, with no change in rendering or click behavior.

Right now this control keeps a field `_Int32AxisArowLength`. DrawCoordinateAxis uses it to place the vertical scale: it takes it off the axis height before dividing by 6.0, and it adds it as an offset to each tick line and to each label rectangle's Y. In this file the field has no initializer, so it is probably zero unless something assigns it elsewhere. The behavior is fine. The only problem is the typo, and the same typo shows up in sibling wave classes: one has it private with `= 0`, and a base-like class has it protected. A grep for the correct spelling misses every one of them.

`DrawBiaoShi` draws the channel indicator. It builds a rectangle at (3, 3, 27, 20), fills it red when BisSelect is true, outlines it, picks a font size through ShareElement.GetSuitableFontSize, and writes a number string centered in the box. The same rectangle is rebuilt as a WPF Rect in OnPreviewMouseLeftButtonUp. There it is the hit area: a click inside it, with CheckParaOK passing and a click timestamp within 300 of the last one, counts as a double click. "BiaoShi" is pinyin for a marker or tag, which means nothing to most readers. I'll rename the method to DrawWaveTag and both local rectangles to RectWaveTag. The name describes what the box is, and keeping the drawing code and the hit-test code under one name makes it obvious they must stay in sync.

The border rectangle is called `MainWindowRect`, yet it is just (1, 1, nWidth - 3, nHeight - 3) inside the control's back buffer. It gets the three-sided outline and the gray fill on even CurIndex. The click handler in the same file casts Application.Current.MainWindow to MainWindow, so the name invites confusion. ClientRect says what it is. The other classes already use RectRect and rect for the same thing. I'll rename the RectRect one to ClientRect too, so the naming lines up across the controls.

I'm keeping this a pure rename. I'm not pulling the magic rectangle (3, 3, 27, 20) into a shared constant or helper, even though the duplication suggests it. Doing that would touch the hit-test logic and the layout, and I want this change to be reviewable as behavior-neutral. The same goes for CalculateRadio, which I'm leaving alone despite the probable "Ratio" misspelling. It is called from many places, and it belongs to a separate pass.

Several places have to move together, because the method and field names are duplicated across the sibling controls rather than shared. Every call to DrawBiaoShi becomes DrawWaveTag. That includes the `this.`-qualified call in one class and the `g` and `graphics` call sites in the others. Each declaration and use of `_Int32AxisArowLength` needs the same rename, including the protected one, because a derived class may read it. A leftover old spelling anywhere would fail to compile, and I'll lean on that, then grep for "BiaoShi" and "Arow" to confirm nothing is left over, comments included. While I'm in these files, the nearby unclear locals get clearer names as well: TV1in becomes FYData, _FDHeight1 becomes indexLineX, and RectAxisThree becomes RectDisplayMsg.

The rendering and the double-click selection should come out exactly as before, and that is what a test needs to check. The tag box should still be red when selected, with a centered number, and a double click inside (3, 3, 27, 20) should still toggle selection. The Y-axis ticks should keep the same offsets, and even-indexed rows should keep their gray fill. A snapshot comparison of the back-buffer bitmap before and after, for a fixed dataset, would pin this down well. A build check confirms no references to the old names remain.